The calendar tests check tile colours for ordinary bookings in the current week, but nothing checks how a suspended booking looks once the user moves to the next week. A suspended booking should show in its own distinct colour so staff can tell it apart from active ones. That colour needs test coverage. The class summary should also say "Issue 3" instead of "Job 3 of the issue".

The calendar test already pins the fill colours of the "Treino Escola" and "Futsal Amigos" tiles for the current week. It then clicks `next` and only checks that every tile's `GestaoEspacoHorario.Data` falls between Monday+7 and Monday+13. A booking that is suspended in the following week is never drawn under test, so the colour used for suspended slots could drift or break without anything failing. I want to suspend a real slot before navigating and then check the colour of its tile. The tile must be rendered after the state change, not before.

I load the slot through a `GestaoEspacoHorarioList` on `Sige3AppBase.Database`. I filter it with `SelectByLocalDate` for the selected page's local on Monday+8, so start and end are the same day. Then I call `Suspender()` on the one result and assert that it returns true, so a failed suspension is reported as its own failure. `Single()` also fails loudly if the seed data ever has zero or several slots that day. The fixture probably puts "Futsal Amigos" there, because the next assertion looks up that tile on Monday+8 and expects the fill 204, 51, 63. I suspend before `next.PerformClick()` so the week is drawn with the new state. The later checks on the "Piscina" page stay as they are. I also reword the class summary to say "Issue 3".